The in-memory repository's query methods for UserProfile lock SyncRoot but return lazy LINQ sequences. Filtering, Take and the optional shallow copy therefore run only when the caller enumerates, after the lock is released. A concurrent add or remove on DataList can then make callers see a different state than at call time, or make enumeration fail because the list changed underneath it. Both the unconstrained and the constraint-filtered query paths should return results fixed at the moment of the call, built entirely while the lock is held, whether or not a query token is supplied.

Both query paths in this repository follow the same pattern. Inside lock (SyncRoot) they build a LINQ pipeline over DataList and return it: the Select projection that optionally calls ShallowCopy(false, false), the Where built from the ApplicationIDWrap/TypeIDWrap/UserIDWrap constraints, and the Take(maxcount). The existing comments say it plainly: the sequence is unmaterialised and is evaluated after the lock is left. The lock therefore protects only the construction of an iterator, which is almost nothing. The real reads of DataList happen unsynchronised in the caller's foreach, possibly while another thread is adding to or removing from it.

The fix is to force evaluation before returning. I will call ToList() at every return point. That is the no-token branch and the successful query-token branch, in both the unconstrained method and the constrained method, four returns in all. The return type stays IEnumerable<UserProfile>, so callers compile unchanged. A List is the simplest snapshot. Taking a copy of DataList up front and then returning a lazy query over the copy would also work, but it would copy everything before filtering and Take, which costs more for large lists. Wider locking on the caller's side is not possible here, because callers do not hold SyncRoot. The stale comments need rewriting so they describe materialisation inside the lock rather than deferred evaluation.

Materialising does not change what the elements are. When shallowCopy is false, as the comment notes RepoQuery passes, the list still holds the live stored instances. Only membership and order are fixed at call time; later mutations of those objects stay visible to callers. The copies, when requested, are now made inside the lock, which is the intended point. In the query-token path, the query provider runs against res while the lock is held. ToList now also evaluates the provider's result there. If the provider's evaluation throws, that error now surfaces at the call rather than on first enumeration. That is a behavioural shift worth knowing about, but it is not a problem. The "syntax error" branch is unaffected.

Some callers may need a look. Any that relied on laziness, such as enumerating only the first element of an unbounded query, now pay for full evaluation. The sibling repositories probably share this pattern and may deserve the same treatment, but I'll confine this change to the file in hand.

A test should call the query with no token, then add a UserProfile to the repository, then enumerate the earlier result. The count should match the state at call time. The same check should cover the constrained method and the query-token path with maxcount set. A second test should run concurrent inserts while enumerating results and assert that no "collection was modified" exception occurs.